The menu's button row does not animate correctly on Android. When the row opens or closes, the mall button slides to the slot that belongs to the like button, and the like button does not move at all. The buttons end up stacked on one spot or left behind, and the first slot is never used. I want each of the four buttons (mall, like, mission, help) to slide to its own place when the row opens and back to its own place when it closes, one after another, so the row looks complete and none of the buttons overlap.

The opening routine builds a DOTween Sequence of three appended 0.1 s tweens: mallButton goes to AndroidEndPosArr[1], MisButton to AndroidEndPosArr[2] and helpButton to AndroidEndPosArr[3]. The closing routine does the same with AndroidStartPosArr. Index 0 of both arrays is never read, and likeButton is never tweened. That is the whole bug. The mall button takes the like button's slot, and the like button stays wherever it was placed, so the two can land on top of each other.

The arrays already have four entries, which matches four buttons, so the fix is to move each button to its own index rather than add new positions. mallButton should use index 0. A new tween should move likeButton to index 1. MisButton and helpButton keep indexes 2 and 3. The like tween goes into the sequence between mall and mission in both directions, so the buttons still move one at a time in row order. Each tween uses SetUpdate(true), so the new one plays even when Time.timeScale is 0, like the others. The open comment gives the total time as 0.3 s; with four 0.1 s steps it becomes 0.4 s, so the comment needs updating.

The end-of-sequence handling should stay as it is. helpButton's tween is still the last one, and its OnComplete still calls TweenClose. The appended TweenClose (when opening) or TweenClose1 (when closing) still runs after it. Putting the like tween earlier in the sequence does not change that order. The sequence simply finishes 0.1 s later. Anything that waits a fixed time for the row to settle could be affected, so I should check the callers and the tests for hard-coded waits.

A test should check where the buttons rest after the launch flow closes the row. It should assert that helpButton is still at its position and that mallButton and likeButton each sit at their own distinct resting spots on the same row. If the mall button were still sent to the like button's slot, or the like button never moved, that test would fail.